The suspend and recall screens no longer fit the cart's held-sale storage. Held sales are now read from the station's store asynchronously, but the recall picker still expects an in-memory list. It also describes each sale by summing its lines and naming a tender, which the stored summaries no longer carry. Reprint is not tied to the sale highlighted in the list. Both prompts also clear older panels through helpers that are being retired.

The recall picker should list stored sales with their item count, total and time. Reprint should print the stored ticket of the highlighted sale on the station's receipt printer, and any failure should show as a readable notice.

Today ChooseHeldSale builds its list synchronously from _cart.HeldSales. It filters by name, or by the "Unnamed" date label, and each row's second line is the summed line quantities, the tender label or "No tender selected", and the save time. The empty-state text checks _cart.HeldSales.Any(). Reprint calls a parameterless ReprintHeldSaleTicketAsync, so the selected row has no say in what gets printed. The cart now exposes held sales through ListHeldAsync, and each SuspendedSale carries ItemCount, Total and Reference. The picker has to move to that model.

I am making Reload an async Task. It captures the query, awaits ListHeldAsync, and returns early if the card closed while the read was in flight. That way a late result never repopulates a dismissed list. The same stored collection feeds both the filtered rows and the empty-state check, so the "No matching sales" versus "No suspended sales stored on this station" distinction stays as it is. The row text becomes the item count, the dollar total through Ui.Money, and the time. The search handler and the first load discard the task with _ =, since neither the handler lambda nor ChooseHeldSale is declared async. The polling loop in ReloadWhileHeldSalesChangeAsync does await Reload. Its selection-restore code, which looks up the previous sale id and sets SelectedIndex, therefore runs against the rebuilt list and not a stale one.

For reprint, I pass the highlighted SuspendedSale explicitly. If nothing is selected, the click does nothing, and the existing finally block still runs. The new overload has three failure points: it throws when _stationDevices is null, it reads the stored ticket with ReadHeldTicketAsync, and it prints through PrintRegisterTextAsync, titled "Hold " plus the sale's Reference. The print is bounded by a 20-second cancellation linked to _lifetime, so closing the window also stops it. Any exception, including a missing printer, becomes a Notice through UserFacingMessages.Text, so the card never sees an unhandled error.

ReadHoldName and ChooseHeldSale both cleared old panels with ClearTransientCards and ClearMenuTransient. Those calls become CloseEmbeddedCards(this, EventArgs.Empty) and ClearAlaCarte, which is how the rest of the window now dismisses embedded cards and the à la carte panel. In the name prompt, the Backspace and Keyboard buttons stop passing Ui.Glyph into Ui.Button. Instead they get their glyphs afterwards from CatalogButtonGlyph, using the same codepoints, label and size 18, so they probably render like the other catalog buttons. I am also adding a small BalanceText formatter. It shows "$" plus the money value, or "Not reported" when the balance is null, probably for balance readouts such as the eWIC display.

Other parts of the window are moving to the new cart API in the same pass: PayAsync's new signature, the station-device read and the checkout availability check. What remains for me is to confirm that nothing else still references HeldSales or the parameterless reprint.

Tests should cover several things. Closing the picker before ListHeldAsync completes leaves the list untouched. The empty text distinguishes an empty store from an unmatched filter. A row shows the item count, the formatted total and the time. Reprint prints the selected sale's ticket under its reference. With no printer configured, reprint surfaces the configuration message as a notice. After a background reload, the previously selected sale is still selected.